When a match ends, the client sends the account-update post, but the post leaves out the game that was just played. It has no champion, XP, combat power, points, rank, ranked flag or win flag. The history and the rankings therefore cannot reflect real games, and the account exp is not refreshed in the lobby afterward. Finished games should be recorded with their details. They should also be tested by actually playing a match, not by faking server calls.

Today `pStore()` posts only i1–i3: two info values and the player count. `ReportManager` calls it without saying whether our team won, and the category-20 reply updates nothing in the UI. The lobby history test fakes two game rows through `Other(...)` and asserts their formatted text. So the game-history formatting (categories 0 and 1) is only tested against data the real client never sends. I'm giving `pStore` a `win` parameter, passed as `myTeam == value` from the report. It will also post the champion, the in-match XP, the play seconds from `mg_gate.playTimeTemp`, combat power, points, the rank, a ranked flag taken from the room's Mode being "rGame", and the win flag. The rank is the index of `playerName` in `temp_name`, which `updateScore0` leaves in scoreboard order. A category-20 reply will resync info so the exp shows in the lobby at once.

A real-match test belongs in RoomTests. Alice kills the four gates and collects their coins, which means the test scene's end score becomes 8. Gates revived in a new round need full heal, and joining a room closes any old report. The lobby test then checks only categories 2–4. The faked game rows and their exact champion strings move out, and the real formatting is asserted with a pattern, since level, power and timing vary.